The recall guard on arrivals calls a predicate named `cqb`, and its comments say only "satisfies cqb". The name tells a reader nothing. The check is meant to confirm that an arrival of a recalled lot is still blocked. The code and comments should say that plainly, so the recall rule can be understood and maintained.

For each change to "al.arrivals" that has a prior state, the rule reads the lot. If that lot is in `recalled` and `cqb` holds on the old arrival, the change is refused with LOT_RECALLED (409). The one exception is an update whose new state also satisfies `cqb`. So the predicate decides whether the arrival is blocked, but its name and the comments hide that. I am renaming it to `Blocked` and rewording the comments as "still blocked afterwards" and "clearing its block". Wrapping the opaque helper in a second one would leave two names for one idea, so I rename instead.

The behaviour has to stay exactly as it is. Deletions and unblocking updates are refused, blocked-to-blocked updates pass, and arrivals of lots that are not recalled are never touched. Every other call site of `cqb` in the partial class probably needs the same rename, and I need to check that. A test should pin down all three outcomes for a recalled lot.